The shared helpers have been renamed: the application base is now MioApplicationBase, the conversion helpers are MioConv, and SecurityRGPD now sits in the QuabeLor.Business namespace. The database connection settings loader in ServerSIGE still uses the old names, so it probably no longer builds. It needs to resolve against the current helpers and behave exactly as before. It reads the stored database password, migrates a plain-text password to the encrypted form once, and decrypts it for use. Without this, the application cannot connect to its database.

The loader reads DBClass from the app config. When DBClass is empty or not "RGPD", it asks SecurityRGPD.CheckEncript whether the stored password is already encrypted with the application's Ppass and the RGPD salt. If it is not, the loader encrypts it, writes it back to DBPassword, and sets DBClass to "RGPD". It then always decrypts the password into _password. It also parses DBConnectionFailedExeceptionNumber into an int. Every one of these calls goes through QuabeLor.SecurityRGPD, CalteviaApplicationBase.Instance.Ppass or CalteviaConv. The sibling update-server loader, PosSession and the access-control code are moving to MioConv and MioApplicationBase, so these references are probably dangling.

I only requalify the names: QuabeLor.Business.SecurityRGPD, MioApplicationBase.Instance.Ppass and MioConv.ToInt. I leave the control flow and every argument untouched. The pass phrase, the salt literal, "SHA1", 2 iterations and a 256-bit key must stay identical between encrypt, decrypt and the check. CheckEncript's own description assumes exactly those parameters, and changing any of them would make passwords already written by earlier runs unreadable. I could add a using directive instead, but the file already writes fully qualified names everywhere, so I keep that style.

Some behaviour worth keeping in mind. CheckEncript returns false for an empty password, so an empty value is treated as not yet encrypted. DecryptData throws when the text was not encrypted with this pass phrase and salt. The other call sites need a look to confirm no Caltevia references remain.

A test should cover three things. A plain password with no DBClass is rewritten, DBClass becomes "RGPD", and the returned password equals the original. An already migrated config decrypts to the same value. The failure exception number parses as before.